The change-log scene is out of step with the rest of the project. It still uses the old namespaces, the old sound and network entry points, and the old back-button and window-active names. Its background worker starts parseNewLogs by passing the method name as text through a procedure-node callback. The log window is also never registered with the scene's list of windows, unlike the windows in the other scenes. The scene should build and behave like its neighbours: load the logs on the worker, play the cancel sound, and close on back or A.

Today the worker thread builds a ProcedureNodeCallback, points it at this scene, and passes the parameters "parseNewLogs" and "2" as strings. It then calls it on data.rootNode, so the method is looked up by name at run time. That is fragile: a rename breaks it silently, and it drags in a node tree the scene does not otherwise need. Calling parseNewLogs(2) directly on the same worker thread does the same work with a compile-time check, and it keeps the existing comment's promise that the work runs on the worker.

The rest follows the shared APIs, which have probably moved. RPGData and Common_IOS become RPG and Common. The cancel sound goes through AudioFile.Sound.play_cancel, as Scene_Credits now does, rather than CommonContent.Play. The query_more_logs flag moves from Application.net() to Net_Change_log. The window's active flag is lowercase, and back_was_pressed becomes back_pressed. The back_pressed reset must stay next to the a_was_pressed reset, so that one press does not close the scene twice. I am also adding log_window to all_windows, as Scene_File and Scene_Chat do with their windows, so the base scene presumably updates, draws and disposes it. I still need to check that the explicit log_window.Update() does not now run twice per frame.

A test should pin down that the worker really calls parseNewLogs with 2. It should also check that query_more_logs is true when fewer logs than the count have arrived, so the next page is fetched, and false otherwise, with dati_arrivati set. Finally, back or A should play the cancel sound once and go to the next scene.